Opening the System module's Mail Template Setup fails once the session is on the System module, for example after visiting a page with ?module=System. The setup should list the mail templates that the System module ships under the site root's Template/Mail, such as the unlock-password page. It should not error out just because System, unlike other modules, has no module token carrying a mail-template folder list. Administrators need this screen to inspect and edit System mail templates, so it has to work in the System context.

In BaseMailTemplateSetup, the folder list starts with the company in upper case and "BATCH". It then builds a ModuleHandler for the Credential, calls InitializeToken, casts the result to BaseToken and reads token.MailTemplateSetupFolder to add more entries. For the System module, InitializeToken probably returns null, because System keeps its templates under the site root through GetTemplatePath and has no module token. Reading MailTemplateSetupFolder on that null token throws before any folder is searched. That is the cause of the failure.

The smallest fix is to guard the token: only add the extra folders when the token is non-null and MailTemplateSetupFolder is not empty. Another option is to special-case Module == "System" before building the handler. I prefer the null check because it covers any module without a token, and it leaves the existing "as written, without trimming or upper-casing" handling alone. I'll add a short comment saying why the token can be missing. Whether DirSearch then reaches the root Template/Mail correctly for System still needs a look, since that is where the real templates live.

The test has to be careful about setup. ModuleHandler reads Menu/module.xml from the program's folder, so I'll run the check in a separate AppDomain whose ApplicationBase is the test assembly's directory, using a MarshalByRefObject wrapper. Inside, a small subclass of BaseMailTemplateSetup sets Credential to the shared test company with Module "System". It calls DirSearch on a temp directory holding only UnlockPwd.aspx, under SolutionSharedDb.Shipped(). The test should assert that the error string is empty and that exactly that one file comes back. It then unloads the domain and deletes the temp directory. I'll also extend the MenuTests class summary to say it now covers the pages that menu items open.